The in-process UI tests have two near-copies of the same "act as the user" machinery: MainWindowSession and UserActions each keep their own window steps, message answers and Messages list. The scheduler test has a third copy, its private WorkThrough helper, and raises OnDoubleClick through reflection by hand. The copies also differ in small ways. MainWindowSession takes answers as button text such as "Yes", while UserActions takes a DialogResult. I want one shared way of driving windows, answering message boxes and raising protected events, so every test speaks the same vocabulary and a fix lands in one place.

Right now MainWindowSession keeps its own Steps queue of predicate/action pairs, an Answers queue of strings, and its own Messages list. It also has its own WhenOpen, WhenFileDialog and a shared Raise helper that JobsTests calls for OnDoubleClick and the drag events. UserActions matches its steps by exact type, keeps answers as DialogResult, and already has a Raise that the scheduler test will use. The plan is to make MainWindowSession inherit from UserActions. Then it keeps only what is really its own: the work folder, the demo data and the Form1 instance. The window handling comes from the base class.

For that, UserActions has to absorb what MainWindowSession has and it lacks. It needs predicate-based steps, a WhenOpen by window name or caption for forms the test cannot name by type, and WhenFileDialog. The answer type becomes DialogResult throughout, which is stricter than matching button text. In JobsTests this means each Session.Answer("Yes") becomes Session.Answer(DialogResult.Yes), and each MainWindowSession.Raise becomes UserActions.Raise. Raise is shared, so I call it through the class where it is declared.

The existing base-class matching still has to click a button whose DialogResult or stripped text matches the result, and close the box when nothing is queued. Messages must still collect each box's text in order, because JobsTests asserts the exact delete-confirmation texts. One thing to check: the old MainWindowSession matched with TypeOf F Is T, but the new base WhenOpen(Of T) compares GetType exactly, so a subclass form would no longer match. I need to confirm no test depends on that. The tests that pin this down are the existing ones: the double-click edit that cancels and keeps the description, the job and category delete confirmations, the drag-and-drop moves, and the scheduler flow, which now also asserts its remove-task message.